The launcher never tells the central service which language it displays, because the report is an empty placeholder. It should send the chosen language on startup, tied to the account when signed in. This must be best effort, so that a network failure never stops or breaks the launcher.

Right now ReportLanguageAsync just returns a completed task, so no report is ever sent. The central service expects a POST to "language" with a language field, plus a bearer token when the user is signed in. So I build the request against c.Auth.Central, whose base always ends in a slash, which lets "language" resolve as a child path. I take the value from c.Settings.Load().Language. I add the Authorization header only when HasStoredSession is true and CurrentAsync returns tokens. Otherwise the report goes out anonymously rather than being skipped. I dispose the response and do not check its status.

Failures must not surface. I catch only HttpRequestException and TaskCanceledException and log them as "language.report.failed". Unlike the crash reporter, I don't swallow everything, so genuine bugs still show. One open point: CurrentAsync may throw other kinds of exception, and that still needs a look. A test should confirm an anonymous POST, a bearer POST after sign-in, and a silent warning when the server is unreachable.